The dialog tests for the 7050 and VW08 modules each spell out the same event-log check in full: tick the log option, do something, look for it in the event list and the saved log, then clear the list. I want that check written once so every module dialog test verifies the event log the same way.

Today each test sets ckLogOption, runs its action, casts lstEvent to a ListBox, asserts that an item contains the expected text, asserts that SavedLog for the module id contains text, clicks btnClear and asserts the list is empty. The 7050 test clicks btnClrLatch and expects "Clear DI Latch[ $01C ]" in both the list and the saved log. The VW08 test expects "Read Frequency[ #04B23F ]" in the list but "Read Resistance[ #04B23O ]" in the saved file. I'll move this sequence into the shared Dialogs helpers, next to SavedLog, as a single method.

Because the VW08 strings differ, the helper needs separate listed and saved arguments rather than one expected string. The action goes in as a delegate so each test keeps its own setup. VW08 selects cboVWAddress before it reads channel 3, and that selection now comes before the log box is ticked instead of after. The ticking has to happen inside the helper before the action runs, since commands sent earlier would not be logged. The assertions stay exactly as they are, so the two tests should check the same things as before.